The conditional-attack setup in `ManagedAttacks` uses local names that describe the data poorly. The list of target areas ends in a stray "B". The list of wave origins is called a "source player" list, yet it holds Player1 and Quest_Area_B, which are both passed through the area converter. The tower army names carry "M" suffixes that don't match their tower counts; for example, the one-tower army is tagged M2. I want these locals renamed so each says what it holds. The attack schedule must stay exactly the same, so the script is easier to read and tune safely.

`ManagedAttacks` builds two string lists and a set of `UnitDataSet` lists, then makes eleven calls to `UtilsWA_ConditionalAttackLoop`. The first list holds only the trigger string for Quest_Area_A, the single target of every wave. The second holds the converted strings for Player1 and Quest_Area_B. The comment above it says these are where waves come from. Five tower armies hold 1, 2, 4, 5 and 6 `Gr_Bldg_GuardTower` units, and they feed the five tower waves, which start at 67, 87, 127, 290 and 310 and repeat every 75, 63, 51, 45 and 40.

The problem is naming, not behaviour. `targetAreaListB` has a suffix that distinguishes it from nothing. `sourcePlayerListC` suggests a list of players, but both entries go through `UtilsAH_ConvertAreaToTriggerString` and one is plainly a quest area. So the list is really a set of origin areas for the waves. The tower names are the worst case: `Towers1armyM2` and `Towers2armyM3` pair a count with an "M" number that doesn't match it. Anyone adjusting difficulty has to open the constructor to learn how many towers a wave brings. The infantry and archer groups already follow a clean pattern, `infantryArmy6`, `infantryArmy15` and so on, so the tower lists stand out.

I'll rename the target list to `targetAreaList` and the origin list to `spawnAreaList`. The tower lists become `towers1`, `towers2`, `towers4`, `towers5` and `towers6`, so the number in each name is the tower count. Every call site then uses the new names in the same argument positions. I considered deeper restructuring, such as folding the repeated calls into a loop over a table of start times, armies and intervals. That would change how the schedule reads and invites mistakes in the numbers, which is more than this cleanup needs. I'm also leaving `InfantryArmyA` and `InfantryArmyB` alone. They are base armies shared across waves, and their letters don't misstate anything, so renaming them only widens the change.

All of these are locals inside one method, so the rename cannot reach other members or files. I still need to confirm that the new names don't shadow or collide with anything else in the method's scope. `towers1` and the others are distinct from `infantryArmy6` and the archer lists, and `targetAreaList` and `spawnAreaList` appear only here. Every occurrence must be updated, including all eleven call sites. A missed one would fail to compile, which at least makes the mistake loud rather than silent. The odd indentation of the `Add` lines is cosmetic, and I'll leave it as is to keep the change focused.

The start times, repeat intervals, the `4, 1` arguments, the `false` flag, and the pairing of each base army with its extra army must all stay identical. The easiest slip in a rename like this is swapping `towers4` and `towers5`, or putting the target list into the origin argument slot. That would silently change which wave brings how many towers, or where attacks spawn and head. I'll read each call against its old counterpart to guard against it.

For verification, the behaviour worth pinning down is that the schedule is unchanged. Each of the eleven loops should receive the same start time, interval, base army, and extra army contents as before. The target list should contain only the Quest_Area_A trigger string, and the origin list should contain the Player1 and Quest_Area_B strings in that order. If there is a way to capture the arguments passed to `UtilsWA_ConditionalAttackLoop`, comparing those captures before and after the rename is the most direct check. Otherwise, a clean compile plus a careful side-by-side read of the calls will do.